When the message service clears its messages, the messages saved in the file are not loaded back. Also, nothing tells listeners that a reload has finished. Views that show the message categories therefore show a stale or empty list. After a clear, the saved messages should be read back in, and anyone interested should be told once the reload is complete.

Today `LoadMessages` reads the message file line by line. It splits each line into columns, turns `Constant.NewLineSubstituteInFile` back into `Environment.NewLine`, and adds each entry through `GetOrCreateMessageCategory(category).AddMessage(...)`. The method that ends with `this.ClearMessages()` stops there, so the categories stay empty until something else loads them. The service raises only `LastGenerateTimeChanged`, which says nothing about the message set being rebuilt. I'll call `LoadMessages` right after `ClearMessages`. I'll raise a new `MessagesReloaded` event at the end of `LoadMessages`, after the loop, so listeners see the complete set and not each `AddMessage`.

`IMessageService` probably needs the same event declared, and the view side must subscribe to it. Those changes live elsewhere. I'll use the existing `Fire` extension, which other services also call on events that may have no subscribers. If `LoadMessages` returns early anywhere, for example when there is no file, the event won't fire on that path; that still needs a look. The `Settings` using is unused, so it goes. A test should show that clearing and then reloading fires the event once, and that the categories then hold the file's messages.